The IFC import system configuration view model no longer compiles. The ConfigurationAttributeType enum now names its instance and type members Instance and Type, but the view model still refers to the old FILTER_* names. The screen should build again and keep editing Occurrence attributes for instance configurations and Article attributes for type configurations.

In the constructor, the view model reads tdbIfcImportComponentConfiguration.TypeEnum in two places. A ternary picks the item property mapper: the Occurrence mapper when the value is the instance member, otherwise the Article mapper. A switch then sets galtenixAttributeType, with Occurrence for instance, Article for type, and an InvalidEnumArgumentException for anything else. Both places still use FILTER_INSTANCE and FILTER_TYPE. The enum now appears to call these members Instance and Type, so I am renaming the references only. The mapping and the default throw stay as they are.

I could have added aliases back to the enum, but that would keep two names for one value. The other files in this change are also adjusting to new domain types: they add using aliases for Article, ArticleLevel and IfcElement, and cast TdbManager to OldManager to reach ImportAttributesList. So I am updating the callers rather than restoring the old names. Other users of the old member names probably exist elsewhere and still need a look. A test should check that an Instance configuration yields the Occurrence mapper and attribute type, that a Type configuration yields Article, and that any other value throws.